When a user loads a PDF plan as the background and that PDF is password-protected, the application should ask them for the password rather than fail silently or show something unrelated. Nothing currently checks this, so it could break unnoticed. We want an automated check confirming that the password prompt is what the user sees when opening a protected plan.

The existing background tests use the same pattern. `Run` executes a scenario and returns whatever the scenario reports through `Seen`. `OpenMainWindow` and `Load("LoadPdf", path)` drive the load the same way a user would. I want the same shape here, but a protected PDF raises a modal dialog, and that dialog would block the test indefinitely. So I hook `Application.Idle`. Each time it fires, the handler goes through the visible modal forms in `Application.OpenForms`, records each form's type name, and sets `DialogResult.Cancel` so the load can unwind. I filter on `Modal` so the main window itself is not recorded. I unhook the handler in a `finally` so it cannot leak into other tests. Idle fires repeatedly while a dialog is open, so I report the distinct names only.

For input I write a tiny PDF to the temp folder. It has a catalog, a pages node and one page, and its trailer points `/Encrypt` at a Standard filter dictionary. That should be enough for the PDF library to treat the file as protected and go down the password path. The assertion pins the whole reported string to `InputPasswordForm`. This means cancelling the prompt must probably not bring up any further modal form, or the check fails. That is a useful thing to lock in as well.